The nested enum for the boot loader type on clsDevice is misspelled `enmBootlLoaderType`, with a stray "l". Every caller, including the form's boot loader commands and the tests, has to repeat the typo. The enum should be named `enmBootLoaderType` so the public name reads correctly.

Today `clsDevice` declares `enmBootlLoaderType { ACQ, STL }`, and `Command_StartBootLoader` takes one of those values and sends "BOOT " followed by the value. Since the value is concatenated into the string, the text sent is the member name (ACQ or STL), not the type name. Renaming the type therefore leaves the serial protocol untouched, as long as I keep the member names exactly as they are.

I'll rename the type itself rather than add an alias or wrapper, because the misspelling would otherwise stay visible in the API. The rename breaks every reference, so the compiler will list the call sites. In this form those are the STL call that kills the process afterwards and the ACQ call in the preprogramming flow. The test that calls `Command_StartBootLoader` needs the same update. I still need to search the rest of the project for any other uses, including ones in strings or reflection. The existing firmware update test already covers the ACQ path once it compiles against the new name.